Nothing in the military tests shows that an archer tower actually defends the town against a dragon. The existing tests cover dragons burning buildings and scaring villagers, but not that a manned tower fires at a dragon and hurts it. I want a test, starting from the town save, in which the player places a castle block with an archer tower stacked on top of it near the houses. Villagers freed from other jobs build the tower and staff it. When a dragon arrives to burn, the test should confirm that the tower's arrows hit it.

The military tests today run dragon visits and check their effects, such as rubble where a plot was and the "afraidofdragons" mood penalty. No test covers the defence side, so a regression in the path from ProjectileDefense through ProjectileSystem to Projectile would pass unnoticed. The town save is the natural starting point, but every villager there is at work. Builders have to be idle villagers, so nothing I place would get built unless I close some buildings first.

The helpers for this already exist as private code in other test classes. ProductionTests has a private ClickOn that retries the click, because a villager walking under the pointer can take it. Closing a building through WorkerUI's open checkbox is needed in the building tests as well. I'll move ClickOn into StartTests as a public method, add a StartTests.Close next to it, and point ProductionTests at the shared versions instead of copying them a third time. In this test class I'll write a small Place helper. It picks the building from its tab, moves the pointer to the cell and clicks, then right-clicks twice, because the build mode may immediately offer another copy of the building and the first right-click may only pick that up. Calling it twice at 40,26, once for "castleblock" and once for "archer", stacks the tower on the block. I'll assert that the occupying structure at index 0 on that cell is still the castle block.

After that I'll play until the tower is built and has a worker, and confirm through the panel that the title reads "Archer Tower" and the workers line reads 1/1. Then I'll trigger DragonSpawn.DragonVisit. One catch is that a new year's dragon may already be in the air, so I shouldn't assume which dragon gets hit. I'll take any dragon in currentDragons whose HP is below MaxHP. The loop runs at top speed in steps of 10 frames, for at most 400 iterations. It stops early once an arrow has been seen and a dragon is hurt, or when no dragons remain. On every step it looks for a Projectile whose target is a Dragon.

The test should establish four things. An arrow was seen flying at a dragon. Some dragon ended up hurt. The tower's attackTarget is a Dragon. The damage taken is a whole number, which matches arrows doing 1 damage each. Together these tie the damage to the tower and not to some other source.